When writing the save file fails, for example because something blocks the save path, the game seems to stay stuck and later saves never reach disk. A failed save should not stop the next save from being written.

Reaching sequence 2 in Game1 triggers a save to the save file in the save folder. I suspect the save path sets some in-progress or busy state before writing and only clears it after a successful write. If so, an exception from the file write leaves that state set, and every later save request is skipped without any sign. I need to check the save code to confirm. The fix should clear that state no matter how the write ends, probably with a finally block, rather than only adding a special case for one kind of IO error.

To test it, I boot Game1 and put a directory where the save file should go, so the write at sequence 2 fails. Then I remove the directory and restart from the checkpoint. I wait until a new level object reaches sequence 2 again, and then assert that the save file now exists.